The test helper that plays the game with extra options passes each printed line to the callback along with the game's process. The online tests never use the process, so the callback should take only the line. That keeps the helper's surface smaller and the test lambdas simpler.

Right now `PlayWith` takes an `Action<string, Process>` and forwards it to `Run`, which calls `onLine?.Invoke(line, p)` for every line of standard output. In the online tests, both callers write `(line, game) =>` and never touch `game`. One sends `requestMatch` when it sees the main button tap. The other kills the realtime server on the fifth `[WidgetStrike]` line. Nothing about the process needs to leak out of `PlayWith`.

I'll change `PlayWith` to take an `Action<string>` and adapt it when calling `Run` with `(line, p) => onLine?.Invoke(line)`. The null check now sits in that wrapper, so `Run` can call `onLine(line, p)` directly. That only works if every other caller of `Run` passes a non-null callback, and I still need to check that. `Play` passes null through `PlayWith`, and the wrapper handles that case. The two lambdas in the online tests just drop the second parameter. The existing online tests should still pass unchanged, because the match request and the server kill still fire on the same lines.